The holdings screen's right-click menu on the demat holdings grid can only square off the selected holding. There is no way to square off every holding of the current client in one step, and the existing "square off all" handler in the control does nothing. Users need a "Square Off All" entry in that context menu that exits all loaded holdings for the chosen client. It should work for admin or super users as well as dealers, who pick the client from the users box.

Right now the holdings context menu, t1HoldingContextMenuStrip, offers Pledge, UnPledge, Square Off and Write To CSV. The control already has a btnSquareOffAll_Click handler, but its body is empty. btnSquareoff_Click works on whatever is selected in DematHoldingDataGridView. The client it acts for comes from cboUsersId only when the user type equals _dealer, and otherwise from the login id. That means an admin or super user squaring off for a client would probably have their own id used instead of the selected client's.

The simplest way to get "all" is to reuse the single square-off path instead of writing a second order loop. btnSquareOffAll_Click can turn on MultiSelect on the grid, call SelectAll, delegate to btnSquareoff_Click, and then turn MultiSelect off again. That keeps validation and order placement in one place. I will also widen the client-id condition to any user type other than _client, so non-client users act on cboUsersId.

In the designer I declare and instantiate a new NCommand, ctmSquareOffAll, with the text "Square Off All". I add it to the context menu's items between Square Off and Write To CSV and wire its Click to btnSquareOffAll_Click. I still need to check that btnSquareoff_Click actually iterates every selected row rather than only the current one. I also need to check what happens when the grid is empty; the existing guard for no client or no loaded holdings probably covers that.

A test should load holdings for a client as SUPER1, trigger square off all, and confirm that the server positions for every holding are closed. It should also confirm that the grid's MultiSelect is false afterwards.